The parameter of SetFailedStatusToClaimDetail is called "ID", but it actually holds the claim number that is matched against the detail table's ClaimID column. The misleading name makes callers and readers think a database ID is expected. It should say what the value really is, with behaviour unchanged.

SetFailedStatusToClaimDetail takes a DataSet and a string named ID. It makes sure the status column exists on the details table, then selects detail rows whose ClaimID equals the escaped value and marks each one ROW_PROCESS_FAILED. The value is a claim number, the key that ties header and detail rows together, not a surrogate ID. The generic name "ID" hides that and invites mistakes at call sites. Renaming it to claimNo fixes this.

The change is purely a rename of the parameter and its single use inside the Select filter, which still goes through EscapeQuotes. The filter column, ClaimID, stays as it is because it belongs to the data. Callers pass the argument by position, probably, so they need no edits. I should still check for any named-argument calls. No behaviour changes, so existing tests covering failed headers marking their details should keep passing. Nothing new needs pinning down.